The tests for the internet-block and enable/disable-user pages build their signed-in user by hand. They fill in the job group lists directly with made-up names such as "block" and "disable", and these names match no template configuration. So the tests never check that a real member of a template's allowed groups, signed in the normal way, gets the search, or that a non-member is refused. The tests should set up a template that names the groups for each job. They should then sign users in as the site really does, so the permission check is exercised end to end.

At present the test class creates its AccountPages with a WebSettings whose InternetBlockLicense and DisableEnableLicense are set. Its two facts construct UserVariables directly. teacher1 gets Internet_Block_Groups and DisableEnable_Groups as one-item lists, and student1 gets nothing. The pages then decide only from those lists. Nothing ties them to ConfigurationTable, where InternetBlockADGroup and DisableEnableADGroup say which group may act on a template. The log-in path that turns memberships into those lists is skipped, so a fault there would go unnoticed.

I will give the class a constructor that inserts one Students template whose block group is Blockers and whose disable group is Disablers. It will also turn the two job flags on the loaded site rather than on WebSettings, and teacher1 and student1 will come from pages.Db.LogIn with their memberships. The sibling tests for WWWBlock, ActivateDeactivate and the kiosk move the same way, so the suites stay consistent. I could keep hand-built users and just rename the groups to match the table, but that still bypasses the code that reads ConfigurationTable. Signing in through the log-in page is the point of the change.

For the edge cases, teacher1 belongs to both groups, so one user covers both pages. student1 logs in with no groups at all and must still be redirected to /ErrorMessage.aspx from the internet-block page and from the disable page. With the lists no longer built by hand, the System.Collections.Generic using goes. The tests should pin down two things: the SearchResultControl grid is present for the group member, and the redirect location is set for the non-member. I should probably also confirm that LogIn fills both group lists from the single template row.